Across the CRPC code there are many throwaway local variables. A value is cast into a temporary and then assigned, or a response object is stored only to be returned on the next line. Some files also have unused locals. This adds clutter without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In this file, the max-packet parsing unboxes the object into a long local `i` and then narrows it to int for `_maxPacket`. That runs inside a try with an empty catch, so a non-long value leaves `_maxPacket` at 0. The response builder stores a `JSONRPCResponse` in `jsonResponse` only to return it. I'm folding both into single expressions: `(int)(long)o`, and a direct return of the new response.

The semantics have to stay identical. The unbox to long must still come before the narrowing cast, so a string still throws inside the try and gets swallowed. The constructor arguments (jsonResult, null, _jsonMethod.id) don't change. The same pattern shows up in the method-invoke handler and the numeric and date cast classes, plus unused locals like `res` and `returnType`. Each of those also reduces to a direct return or a dropped binding. Existing tests should still pass. The ones worth pinning down are that a non-long max-packet value is still rejected as out of range, and that the response id matches the request id.